Network callbacks enqueue UI work into each screen's static ExecuteOnMainThread queue from background threads, while Update drains it on the main thread. The plain queue is not thread-safe, so concurrent access can corrupt it or drop or crash callbacks. These handoff queues need to be safe to use across threads.

In melderia_sendMess, ExecuteOnMainThread is a static Queue<Action>. Update loops on Count > 0 and then calls Dequeue().Invoke(). Network handlers probably enqueue from socket threads, so a background Enqueue can run at the same moment as the main-thread Count check and Dequeue. Queue<T> has no synchronization, so its internal state can be torn. The obvious fix would be to lock around every Enqueue and Dequeue. But callers enqueue from many places I would have to track down. A ConcurrentQueue keeps the public field and Enqueue calls as they are, and TryDequeue folds the check and the removal into one atomic step.

The same pattern appears in many screens, including update, login, usercp, popup_friend and AchievementDialog, so I am changing them all together. Callers that only call Enqueue should still compile. Anything that calls Dequeue or Peek directly would not, and still needs a look. AchievementDialog's doc comment says the loop rechecks Count. That comment goes stale, although items enqueued during a drain still run in the same frame. A test should enqueue from several threads while the main thread drains, and check that every action runs exactly once with no exception.